After a robot evolves or gains a star, the player sees only brief HP and attack gain messages. There is no side-by-side view of the robot before and after. A comparison view for this is being added, and the robot tests need to cover it. They should also cover the drop guide for an equipment part: it must name the level where the part drops and must not offer a sweep for a level the player has not cleared.

The evolve test clicks `evolvepanel/btnevolve`, waits for "Upgrade to 2 stars", and then clicks evolve again. `RobotEvolvePanel.Refresh` is about to open `RobotComparison` with the card's values captured before the upgrade. That popup will probably sit over the evolve panel, so the second click could miss. After the first upgrade I wait for `UIRobotComparison/frame/after/hp = 1350`, check that `before/hp = 1050` is on the screen, and close the popup with its back button before continuing. Checking both sides shows that the old values were captured before the upgrade rather than read afterwards. The HP figures come from this robot's data, so they need to match the test account's Striker.

For the drop guide I add a separate test. It uses a fresh account, `robotguide`, so that no story progress exists. The test opens the laboratory's equip tab, selects Props, and clicks the first part's piece. It then waits for line0 to read "Chapter 1-2 Normal", asserts that its jump button is off because that level is not cleared, and asserts that no second line exists. That last check guards against the guide listing extra or duplicate sources.